When a recipe that has supplies (insumos) is opened and saved again, a supply does not stay a supply. It is filed under whichever production stage is selected at that moment. Reopening the recipe then lists it among the raw materials (materias primas), so the recipe's composition changes just by loading and saving it. Supplies should keep their supply stage through every load and save. They should remain only in the supplies grid and only in the recipe's supply records.

Today the save loop over DgvInsumos ignores the row's own stage. The existence check and cod_etapa both take DgvEtapas.CurrentRow's DgvEtapasColumnCodEtapa, and ELEMENTO_ETAPA is set to DgvEtapas.CurrentRow.Index. So each supply is written under the stage the user happens to have selected, with the same element index for every row. The loader makes it worse: it fills ColumnCodEtapa with the stage it read the supply under, not with the code 4 that the supply pickers set. Once a supply has been saved under a production stage, it comes back as a raw material. The recipe test currently expects exactly that, with "6103 UNIDADES 2" in DgvMateriasPrimas.

I'll make each supply row carry its own stage and have the save use it. The loader sets ColumnCodEtapa to 4, matching the pickers. The existence check and cod_etapa in both the insert and update branches read DgvInsumos.Rows[j].Cells["ColumnCodEtapa"]. ELEMENTO_ETAPA becomes a counter that goes up by one for each saved supply row, instead of the selected stage's index. This also stops the save from depending on which stage row is selected. Deriving a stage from the grid selection would keep the same fragility.

In the tests, the supply fixture's ColumnCodEtapa changes from 6001 to 4, because a real picker never produces a production stage code there. The load-and-save test should check three things. After loading through Button8, DgvMateriasPrimas shows only 6102 and 6104. After BtnGuardar, proRecetaInsumos has exactly one row for the recipe, with codComponente 6103. proRecetaMP has no 6103 row for that recipe.